The player harness builds the game's screens in code, but some of them break when they run. A cached screen prefab that Engine.Reset has destroyed is handed back anyway. Screens whose Animation or AnimationClip fields have no art end up with null clips. The reward screen's effects have to be built as UI prefabs of a kind chosen at runtime, and today that kind can only be fixed at compile time. Screens should rebuild after a reset, play blank clips where the art is missing, and support reward effects whose component kind is known only when the scene is set up.

Today `Screen<T>` caches each prefab in `screens` by name and returns the cached entry whenever the key exists. After Engine.Reset destroys that object, the dictionary still holds a Unity-destroyed reference, and it compares equal to null. I will also rebuild when the cached screen `== null`. That uses Unity's overloaded equality, which is exactly what catches a destroyed object. Clearing the dictionary on reset would also work, but it needs a hook in code outside this file. The null check keeps the fix local.

`UiPrefab<T>` is generic only. The reward-effects setup picks each effect's component type from a table keyed by field name, so it needs a `Type`-based overload. The generic version will delegate to it. The new path builds a plain Prefetchable prefab, adds the requested component with `Add(go, type)`, adds the RectTransform and wires it. I still need to check that `Add` with a Type exists and behaves like the generic form. Since `Prefab<Prefetchable>` now creates the object and the requested type is added afterwards, any RequireComponent on that type will pull in its dependencies, an Animation for example. If such an Animation exists, I give it a blank default clip named after the prefab, because the screen plays it when shown.

In `Wire`, public AnimationClip fields left null get a blank clip named after the field. The clip is also registered, under that name, on every Animation in the component's children, including inactive ones, mirroring what the editor would have set up. Fields that already hold a clip are left untouched.

A test should check three things:
- a screen requested again after Engine.Reset comes back as a live object;
- a clip field is non-null and playable by name on its Animation;
- the non-generic `UiPrefab` returns a component of the requested type.